Scene changes and scene checks across the UI code use bare integers. Scene 1 is the log-on scene, 2 is main, 3 is maze, 4 is battle and 5 is city, and this mapping lives only in the reader's head. In the maze UI, the return button loads 1, and the talent button, skill button, gold counter and ready markers all test for 3. These numbers are easy to get wrong and hard to review. Every place that loads or checks a scene, and the tests that assert on the current scene, should name the scene instead. Behaviour stays exactly the same.

Right now the maze UI handles scenes by number. The btn_Return handler calls Game.C_Scene.LoadScene(1). The btn_MazeTalent and skill button handlers return early unless Game.C_Scene.SceneId != 3 is false. GoldUpData shows Gold_R with the Att[4] sprite only when SceneId == 3 and MapId == 4. MzSkUPData and TalentUpData light their ready markers only when SceneId == 3. The comments around these checks already say "scene 3" where they mean the maze scene, which shows the number means nothing by itself.

The problem is readability and how easy mistakes are. The same literals show up in other screens too: the end screen loads 2 or 1, the award screen loads 3, and the touch tooltip checks for 4. A wrong digit compiles without complaint and sends the player to the wrong scene. I want one named set of scenes, used the same way everywhere, with Logon, Main, Maze, Battle and City matching 1 to 5.

LoadScene gets a named scene as its argument. SceneId still looks like an int, so comparisons cast the named value to int. I could have changed SceneId's type as well, but that would ripple into every caller and the tests. Casting at the comparison keeps this a pure renaming with no change in behaviour. The cost is that the cast appears at each check, but it makes clear that SceneId is still numeric. I still need to confirm that LoadScene accepts the named type, and that the enum values line up exactly with the build indices the game uses now. If they don't, behaviour would change without any warning.

Edge cases are few because nothing is meant to change. The map-4 gold rule must still require both the maze scene and MapId 4. The skill button must still check MzSkilOpen and the cooldown before the scene check, in the same order. I'll reword the comments so they say "the maze scene" instead of "scene 3". Outside this file, the same swap is needed in the end screen's AreaRank branch, the award screen's continue button, the other Btn_Return that loads the log-on scene, and TouchShowItem's OnDestroy check for the battle scene. Probably a search for LoadScene( and SceneId == will turn up anything I miss.

The existing tests assert on Game.C_Scene.SceneId with raw numbers, so they should use the named values cast to int. That pins down the same outcomes: the start screen is in log-on, the log-on return goes to city, maze or main depending on the save, the maze return goes back to log-on, the end screen goes to main or log-on depending on the ending kind, and the award continue goes to the maze. The end-screen theory can take the named scene as a parameter. The tooltip test should load the battle scene by name, so it still covers closing UITouchNotile during a battle that hasn't ended.